Other parts of the app refer to call actions by names this call-action enum does not have, such as Answer, Drop, BlindTransfer and ToVMail. Two actions they use, voice message retrieval and Favorite, are missing entirely. Those parts cannot build against the enum today. They need to, without changing any existing action's value.

The enum lists lowercase actions from help through noaction, with names like pullback, xfr_blind and trade. Callers elsewhere use friendlier names for the same actions, often several for one: BlindTransfer, Unsupervised and TransferWfms all mean xfr_blind. Renaming members would break every current user of the lowercase names. It could also change any stored or serialized names. So I keep each existing member and add aliases after noaction that equal their targets. I put the two truly new actions at noaction + 1 and noaction + 2 so they stay distinct and no existing number moves. Several sibling enums need the same treatment.

One catch is that ToString on an aliased value may return either name. Any code that round-trips names probably needs a look. A switch that lists both a member and its alias as separate cases now fails to compile, so I have to check callers. Tests should pin that each alias equals its target, that the new actions are distinct and above noaction, and that the original values do not change.